When a user picks exactly one item that allows multiple entries per coordinate and exactly one that prevents them, on a single location, the selection is rejected as invalid. That pairing is a legitimate choice and should be accepted. All other mixes of the two kinds should stay invalid.

Right now the validation fails in several cases. It fails when TotalCount is 0 or NonSelectableItemCount is above 0. It fails whenever AllowMultiplePerCoordinateCount and PreventMultiplePerCoordinateCount are both above 0. It also fails when multipleColumnSelected (which is really TotalLocationCount == 1) holds and more than one preventing item is chosen. The mixing rule has no exception, so a single location with one allowing and one preventing item is refused, even though the two can coexist there.

The narrowest fix is to keep the mixing clause and exclude that one shape from it: a single location, exactly one allowing item and exactly one preventing item. I would rather not loosen the mixing check in general or reorder the conditions, because only this case is meant to change. Tests should pin down three things. One-and-one on a single location becomes valid. One-and-one across several locations stays invalid. Two allowing plus one preventing on a single location, and one allowing plus two preventing on a single location, both stay invalid. The explanatory comment needs to mention the new exception as well.